The volume toggle code in menu_button_manager is cluttered with casts that do nothing. Each time it looks up the "Sounds" object it writes `as GameObject` on a value that is already a GameObject. It also writes `as Sound_` on the result of `GetComponent<Sound_>()`, which is already typed. This noise appears in four places and makes the on/off logic harder to read. The same kind of cleanup is happening in other scripts in the project. I want these call sites to read plainly, with no change in behaviour.

The two volume paths in menu_button_manager each check `GameObject.Find("Sounds") as GameObject != null`. One is the handler that flips Vol_on/Vol_off and writes the "vol" PlayerPrefs key; the other is the code that sets the icons from the saved state. After the check, each path calls `(GameObject.Find("Sounds").GetComponent<Sound_>() as Sound_).Play_()` or `.Stop_()`. `GameObject.Find` already returns GameObject, and the generic `GetComponent<Sound_>()` already returns Sound_. Both `as` operators are identity conversions on references. Dropping them gives the same types, the same null checks and the same calls. The cleanup in level_manager, Scene_Manager and ObjectsInitializer follows the same pattern.

Caching the Find result in a local would remove the second lookup, and the code seems to invite it. I am keeping this pass purely syntactic so it stays easy to review; caching can come later if it is wanted. The null comparison stays a plain `!=` on the GameObject, so Unity's overloaded equality still applies as before.

One edge case remains. If "Sounds" exists but has no Sound_ component, the call still throws a null reference, exactly as it does today. The PlayerPrefs writes and the PlaySound call stay untouched. A quick check should cover both volume states. Starting with "vol" at 0 and at 1 should show the right icon, stop or play Sound_, and store the right value. It should also run in a scene without a "Sounds" object, with no errors.